During exploration, the player has no way to heal from the explore screen, and firing the primary weapon costs nothing. Shots do not use up bullets from the backpack, and the gun never wears down. The explore panel should have a medicine button that restores HP and shows how many medicines are left. A primary-weapon toggle should spend one bullet per shot, show the remaining bullets, and slowly wear the equipped gun. This would make supplies and gear matter on an expedition.

Today the explore panel only runs the timed events: enemy attacks, finds, and the death prompt when HP hits zero. There is no in-explore healing, and weapon use is not tied to inventory. Per the test, I want a Medicine button on ExplorePanel that shows its count. In the test, with one left after a use, it takes a player at 50 HP to 80. The Primary/Use toggle should make attacks go through the primary weapon, logged as "Attack Zombie (PrimaryWeapon) damage 48". Each shot should take one "Bullet" from the backpack, and Primary/Bullets should track the remaining count. The weapon's durability, read through completeImg.fillAmount, should drop by 0.005 per shot. The UI reads straight from BackpackPanel's resource count, so the count cannot drift from the real inventory.

Shot timing depends on random enemy spawns. So the test forces EnemyProbability to 1, waits until an enemy triggers, and then works out the number of shots from bullets used rather than assuming a fixed number. It starts from 20 bullets, which I infer comes from the item equipped out of Cell_3. I still need to confirm that the backpack starts with that amount. The medicine check goes before the death check, so the existing fail and resurrection path stays untouched. The job test's shop supply pack, "子弹x30,血包x2", probably supplies these same bullets and medicine, so its item names must match.